When this master-data type goes through binary serialization, its function modes are lost. The modes dictionary is not serialized, so a deserialized instance comes back with no modes. The modes should survive a binary round trip unchanged, and the public API should stay as it is.

The `modes` field is a `Dictionary<int, FunctionModeInfo>` marked `[NonSerialized]`. Binary serialization skips it, and after deserialization it stays at its default. A `ModesArray` property already exists, probably the same array view used for XML or other serialization. Its getter flattens the dictionary and its setter rebuilds it. Instead of making the dictionary itself serializable, which would bring dictionary serialization issues back, I reuse that property. I add a private `modesArray` field that is binary-serialized. An `[OnSerializing]` callback fills it from `ModesArray`, and an `[OnDeserialized]` callback feeds it back through the setter and then clears the field.

If the stream has no array, for example from an older payload, I skip the setter so nothing breaks. I should check how the `ModesArray` getter handles a null or empty `modes`, and whether its setter tolerates duplicate keys. Also, `modesArray` keeps the array after serializing because nothing clears it. That is harmless but stale. A test should round-trip an instance with several modes through `BinaryFormatter`, compare the modes, and also cover an instance with no modes.